Copying or cutting a group, or a BPMN sub-process, through the diagram clipboard does not handle the members properly. The pasted group should come with its own copies of the member nodes, shifted by the usual paste offset. The pasted sub-process should hold a copy of its child rather than the original's, and the original child must not move. Cutting a group should remove the group together with its members. Without this, pasted containers share or lose children and layouts break.

The clipboard copy, cut and paste in the WASM diagram probably treat the selected node on its own. For a Group, that means the pasted clone still lists the original member IDs in Children, so the new group either wraps the old nodes or ends up with no members of its own. A BPMN sub-process has the same problem through its Activity.SubProcess.Processes list. Offsetting that clone by the paste shift may also drag the original child along, since the clone still points at it. Cut probably removes only the container and leaves node4 and node5 behind.

I want copy and cut to collect the container's descendants together with the container. On paste, each child is cloned first under a fresh ID, the 10-unit offset is applied, and the cloned container's child list is rewritten to the new IDs. I clone children before the container because the container's bounds depend on its children. An alternative is to re-resolve IDs after pasting the container alone, but that would briefly leave the container pointing at the originals and could move them. Cut should delete the children along with the group. Both the Group.Children path and the BpmnShape sub-process path need this ID remapping.

The test pins this down in the PortPage sample. After copy and paste of group1, nodes[5] and nodes[6] are the copies and nodes[7] is a Group whose Children equal their IDs. Their offsets are (110, 210) and (410, 310), and the group's rect x renders as "60". Cutting group1 removes group1, node4 and node5 and leaves five nodes. For BPMNGroupPropertyChange, the pasted sub-process's single process is the pasted child's ID. The original child keeps its position, and the copy sits 10 further along on each axis.